Several minigame scripts use throwaway local names such as t, obj, s2, n, d2, buzz, buzz2 and heropaneto. This makes the slot generation, spot checks, hit-testing and scoring logic hard to follow. The locals should get descriptive names so the code reads clearly, with no change in behaviour.

In AidDistributionGame, generate_garbage_slot takes the child of Garbage at actslot as t. It creates a new GameObject as obj, adds a RecycleGarbageSlot, parents obj under t without keeping world position, and advances actslot modulo the child count. In the consume branch of the spot check, the cast to AidConsumerSpot is called s2. Naming these slotParent, slotObject and consumer says what each one holds. The same kind of rename runs through ChapterWalker (the canvas) and AidBDistributionGame (the hero plane, the squared head radius, the base score and the time bonus).

This is a rename only. I keep every expression, argument and control path as it is: the SetParent false flag, the productIndex - 1 indexing, and the modulo wrap. I also leave the field names like actslot and timebonus alone to keep the scope local. No test needs to change. It is enough that the project compiles and that slot cycling and consumer availability behave exactly as before.